The right-hand gun's bullets are pushed along the left barrel's "up" direction instead of their own. When the two barrels aren't parallel, right-side bullets fly the wrong way. Each bullet should travel along the barrel it leaves from, for the player's machine guns and every gun built the same way.

In machineGunScript, each shot spawns bulletObject at leftGunFireLocation and bulletObject2 at rightGunFireLocation, each with its own barrel's rotation. The force on both, though, comes from leftGunFireLocation.up * 20. With identical barrel rotations nobody notices. Once the right barrel is angled differently, its bullet starts at the right muzzle but travels along the left barrel's axis. The fix is to drive bulletObject2 with rightGunFireLocation.up. The no-op new Vector3(0, 0, 0) offset can stay as it is.

The same copy-paste slip sits in enemyGun, and in the else-branch of groundGunShoot that fires from the right location. Those need the same correction. A test has to tilt the right fire location so the barrels aren't parallel. Otherwise a fixed expected velocity like (0, 20, 0) passes either way. Then it should assert that the last bullet's velocity equals rightGunFireLocation.up times the force (20, or 200 for the ground cannon's shell).